This WorkManager source file still depends on the CoreXp HTTP Mxp namespace and the WorkManager ModelsXp namespace. It also pulls Mxp in as an ordinary namespace rather than as the static Mxp entry point. It should build against the Mobile Core and WorkManager types that replace those, as the other WorkManager code now does.

Right now the file imports VelnoVel.CoreXp.Http.Mxp and VelnoVel.Mobile.WorkManager.ModelsXp, and it brings in VelnoVel.Mobile.Core.Mxp as a namespace. The other WorkManager code is moving off the Xp layers. In the documents view model, the CoreXp import has already gone in favour of `using VelnoVel.Mobile.Core`. Mobile profile helpers now live in WorkManager Models and Core Net Http Formatting. So this file's Xp imports probably point at namespaces that are being retired, and the Mxp import has the wrong form now that Mxp is reached statically. I'll drop both Xp usings and switch Mxp to a static using so its members resolve the way they do in the sibling view model.

The risk is any type that only the dropped namespaces supplied. Whatever this file used from ModelsXp or CoreXp has to resolve from Models, Mobile.Core or the static Mxp import instead. If it doesn't, the build fails. Name clashes also need a look, for example a bare App meeting something else in scope. The sibling qualifies it as Mxp.App, so I may need the same here. The real check is that the project compiles with no reference left to either Xp namespace.